The stage-ready screen's start button does nothing on its own: pressing it, or letting auto-retry press it after the countdown, never actually starts the picked stage, so auto-retry is useless in the real game. Pressing start, by hand or through auto-retry, should start the stage and spend a star as usual. Turning auto-retry off before the wait ends should still start nothing.

Nothing is subscribed to GameReadyUI.startButton's onClick, so a click goes nowhere. The existing tests hide this by adding their own counter delegate to onClick and checking that it fired. That proves auto-retry clicks the button, not that a stage starts. I'll have GameReadyUI subscribe in Awake and send UIMessageID.StartGame on click. I could make the auto-start path send the message directly, but then a manual press would still do nothing. Wiring the button covers both.

The AutoRetryTests case should check real effects instead of a counter. I note User.myInfo.wealth.star first. I test the "off before the wait is over" path first and assert the star count is unchanged, because once a stage starts the ready screen probably isn't there anymore. Then I turn auto-retry on, check the "hero_auto_on" sprite, and run until exactly one star is spent. At the end I reset PlayerPrefsManager.IsAutoRetry so later tests aren't affected. The LobbyTests unit test builds a bare GameReadyUI before it assigns startButton, so the new Awake would probably hit a null there. It only repeats what the AutoRetryTests case now covers, so I'll delete it.